The reading import meter detail collection is written differently from the rest of the Welririx water meter management code. Its parameters have no type prefixes, the interface and the public and private methods carry no summary comments, members are not grouped into regions, and results are returned straight from calls instead of being built up from a success value. Its sibling import collections are being brought into line at the same time. Please bring this collection up to the house conventions too, so the import classes read alike and are easier to maintain. Its behaviour must not change.

Today ReadingImportMeterDetailCollection has two public loaders. LoadMetersForActivity and LoadMetersForRouteDetail each pass a WHERE fragment, a key and an imported flag to a private Load. Load clears the collection and selects from ReadingImportMeterDetail with that fragment plus IsException = @p1, where @p1 is the negation of the imported flag. It orders by RouteId, SequenceNumber and ReadingImportMeterDetailKey, then fills and adds one ReadingImportMeterDetail per row, sets IsLoaded from the result's success, and returns that result. The two public methods simply return what Load gives them.

Nothing is functionally wrong. The need is consistency. The sibling collections for activities, routes and route details are getting the same treatment at the same time: Hungarian-style parameter prefixes such as p_i, p_b, p_s and p_obj, triple-slash summaries on their own lines, region blocks, and a local `results` that starts at Result.Success and is built up with +=. This file still uses bare names like p_ReadingImportActivityKey and p_Where, has a two-line summary on the class and none on the interface or methods, and gets its Result from Query.

I will follow the siblings exactly instead of keeping this file's own shortcut form. The direct returns in the public methods are shorter, but a reader moving between these collections should see one pattern. I rename the parameters to p_iReadingImportActivityKey, p_iReadingImportRouteDetailKey, p_bIsImported, p_sWhere and p_iKey on both the interface and the class. Renaming interface parameters does not change the signatures, but a caller that uses named arguments would break, so I still need to search for any such callers. I add summaries to the interface and to all three methods, rewrap the class summary onto separate lines, and wrap the members in Public Methods and Private Methods regions.

The accumulation has one edge I have to get right. Starting from Result.Success and adding the Query result should give the same success state as taking the Query result directly. That holds only if Success acts as an identity under +=. The sibling Load methods depend on the same thing, so it is probably sound, but I want to check Result's operator once. IsLoaded must still be set from results.IsSuccess after the loop. The public methods wrapping Load in their own Success-plus-Load is redundant, but it matches the convention and costs nothing.

Some things must stay exactly as they are: the SQL text, including the subselect on ReadingImportRouteDetail for the activity case; the parameter order, with the key as @p0 and the inverted flag as @p1; the ordering; the Clear before querying; and the CurrentUser hand-off to each meter. I will avoid touching any of these while renaming.

A test should load meters for an activity and for a single route detail, once with the imported flag true and once false. It should check that only non-exception meters come back for true and only exception meters for false, in route and sequence order. It should also check that IsLoaded is true on success and that a second load replaces the first rather than appending to it.